Fire-element magic arrows that proc a burn apply a damage-over-time effect with a second value of 3, and this makes fire procs too strong. The burn should use 1 for that parameter instead, consistently in every place the arrow can ignite a target.

In MagicArrow, each fire hit (case 1, the 화염 속성 branch) rolls Random.Range(1, 100) against (int)(7.5f * skillLevel). On success it builds a float array of dotdamage and 3, then sends it to the target through SendMessage("DotDamage") with DontRequireReceiver. The second element is probably the duration or tick count of the burn. That isn't clear from this file, so I still need to check how the receiver reads it. Setting it to 3 gives the burn more than we want.

The same literal appears in three separate hit paths, and all three must change together or the same skill will burn differently depending on how it lands. I'll leave dotdamage and the proc chance alone, since the only thing being tuned is this second parameter. Receivers of DotDamage in other files may need a look to confirm they interpret index 1 the way I expect. A test should force a proc on each of the three paths and check that the target gets {dotdamage, 1}.